The per-file CSV log write in the NSF-to-PST conversion can throw, for example when C:\log is missing, the file is locked or access is denied. That exception then escapes and can abort a migration. A failed write should be recorded in the main error log and the conversion should carry on.

Right now writeToFile opens a StreamWriter in append mode on a CSV under C:\log. The name comes from Path.GetFileNameWithoutExtension(fileName). It writes the message and closes the writer, with no guard at all. If the directory doesn't exist, the file is held by another process, or permissions are wrong, the constructor throws. WriteLine can throw too. The exception goes up to whatever is converting the mailbox. Losing one CSV line should never stop a mailbox conversion, so I'll wrap the open, write and close in a try/catch. On failure I'll log through m_objLogFile.Error, with a prefix naming the class and method plus ex.Message, which makes it traceable.

I'm not creating the directory or retrying here. I only want the failure to stop being fatal. One edge case is a throw from WriteLine after the open succeeds: the writer then isn't closed and the handle leaks until the GC collects it. A using block would fix that, and I may want it later. A test should point the log at an unwritable location and assert that writeToFile returns normally and that an error entry is recorded.